Auto-pause never fires when research finishes. The queue marks projects complete and writes the event-log entry, but the auto-pause feature never learns which player's research completed. Players who rely on auto-pause miss the moment to pick their next project.

Today ResearchQueueSystem holds only an IGameRegistry. When a project completes, it writes an EventCategory.PopResearch log entry with time.TotalTime, then runs the design unlocks before destroying the project entity. Nothing goes onto the event bus, so the auto-pause side has nothing to act on. I'll take an optional IEventBus in the constructor, defaulting to null, so existing callers and tests keep compiling. ResearchFeature then needs to pass context.Events. Right after the log entry I publish a ResearchCompletedEvent with the time in milliseconds, just as the other publishers do.

To name the player I use AutoPauseTriggerSystem.ResolveFactionPlayerId with project.RaceId. That helper has to become internal, and it returns empty for a faction id that isn't positive or has no matching player. I reuse it instead of writing a second lookup, so every trigger resolves players the same way. Tests should check that a completion publishes exactly one event with the owning player's name and the converted timestamp, and that a null bus publishes nothing and doesn't throw.